An opportunity that only names a library strategy and has a start date is treated as scheduled, even though it has never been given its own scheduled copy of the strategy. The strategy tab then labels it "scheduled" and uses its start date. "Scheduled" should mean the opportunity holds its own strategy copy, and the label should appear only then.

Right now ReadIsOpportunityScheduled reads the Opportunity and returns true when Strategy and StartDate are both non-empty. That is the wrong signal. An opportunity can name a library strategy and carry a start date without ever being scheduled. Scheduling (UpdateOpportunityStrategy) is what gives it its own OpportunityStrategy record, keyed by OpportunityKey. So I am changing the check to scan Store.ReadAll<OpportunityStrategy>() for a record whose OpportunityKey matches. That is the same loop ReadOpportunityStrategy already uses to find the own copy. I am not combining it with the old field test, because the own copy alone is what separates scheduled from merely assigned. A linear scan costs more than a single read, but it mirrors the existing lookup.

Other code has to change with this. ReadOpportunityStrategy now falls back to the library strategy the opportunity names. Because of that, the tab can show a strategy that is not scheduled. The tab should add the GEN_TXT_SCHEDULED suffix and set the schedule date only when the check is true. Tests should pin down three cases. An opportunity with its own strategy copy returns true. One with a named strategy and a start date but no copy returns false. An unknown key returns false, where the old code relied on a null read instead.